In the frame-export routine, the local that collects video frames is named `ImgGIFWrite`. The name is PascalCase, unlike normal local naming, and suggests GIF output even though the object is a generic `ImageFileWrite`. Renaming it makes the code easier to read and keeps naming consistent. Behaviour must not change.

The routine opens the video through `fileReader` and creates a `DeviceHelp.Image.ImageFile.ImageFileWrite` with `width`, `height` and 24 in a `using var` declaration. It then reads each frame from 0 up to `FrameCount`, passes each `Bitmap` to `AddImage`, disposes each one, and finally calls `Save(savePath)`. The local's name, `ImgGIFWrite`, breaks camelCase for locals. It also names a GIF format that the type itself does not claim; whether this writer really produces a GIF here is unclear to me from this spot. A neutral name tied to the type, `imageFileWrite`, avoids promising a format.

This is a pure local rename inside one method, so nothing outside it should reference the identifier. I only need to update the declaration and the two uses, `AddImage` and `Save`. The disposal scope, the loop bounds and the exception handling stay exactly as they are. The only check needed is that the method compiles and that an export still writes the same file to `savePath`.